The code that loads pending pre-invoice items (previas) for a client's invoice no longer matches the billing service in the model layer. That service now names the balance filter and the previa types differently, and it tells previas tied to a case, identified by a year, apart from client-level ones. The tab needs to request the same four kinds of previas as before, under the filter that matches the selected balance. When a year is supplied it should get the case variants, and otherwise the client variants, so that the grid shows the correct rows again and the project builds.

Right now the method switches on SaldoSeleccionado and maps the three previas balance types to FiltroTipoPrevias.Todas, Cliente and Contrario. Any other type throws NotImplementedException. It then calls buscarPrevicliDatatable four times, with TipoPrevia.Conceptos, Provisiones, Suplidos and Minutados, passes filtro and anho to each call, and merges the results into one DataTable, which it stores in _tabla. In the model layer the enum members have moved. The filter now exposes NINGUNO, SALDO_CLIENTE and SALDO_CONTRARIO. The previa type no longer names the four kinds by concept. It has a client family (PreviCli, PreviCli1, PreviCli2, PreviCli3) and a case family (PreviExp, PreviExp1 to PreviExp3). Other callers are being moved to renamed enums at the same time, such as the attachment route types and the mail template selection types, so this is part of a wider realignment and not a one-off.

I keep the mapping one to one. The "all previas" option becomes NINGUNO, since no balance restriction is the same as all. Previas_Cliente and Previas_Contrario map to SALDO_CLIENTE and SALDO_CONTRARIO. The default branch still throws. For the type, the service seems to pick the client or case table from the enum value and not from the anho argument alone. So I choose the family with anho > 0, meaning case previas when a year is given and client previas otherwise. I still pass anho through unchanged, because the service may use it to filter as well. I assume the numbered members line up in order with the old four kinds: the base value for concepts, then 1, 2 and 3 for provisions, outlays and minuted items. I still need to check that order against the enum before I rely on it. A separate helper that chooses the family would keep the four calls shorter, but the inline ternary keeps each call easy to read next to the others, and the condition is simple.

There is an edge case. A year of zero or a negative value falls back to the client family. That is probably the intended meaning of "no case", but I should check what callers pass when there is no year. The Merge comment still holds. If the returned tables define a primary key, rows with the same key across kinds would be combined and not appended, so the column schema of the case tables also deserves a check.

A test should pin down several things. Each balance option sends the right filter. anho = 0 queries only the client family and anho > 0 queries only the case family. The final table holds the rows of all four kinds. An unsupported TipoSaldo still raises NotImplementedException.